In the loop that processes output partition assignments, a missing partition is checked twice: once folded into the condition that marks existing assignments, and again afterwards to skip the entry. Reading the flow is harder than it should be. Handle the missing-partition case once, up front, with no change in behaviour.

Right now each assignment's partition is looked up with FindPartitionByPartitionNumberAndPanelId. The block that sets existingPartitionAssignments[partition.GUID.ToString()] to true is guarded by "partition != null && existingPartitionAssignments != null". Only after that block does a separate "partition == null" check continue the loop. The outcome is correct, because a null partition never reaches the GUID access and is skipped. But a reader has to notice that the null guard is duplicated, and that the marking step, which the comment says keeps the link from being removed by RemoveUnassignedOutputPartitionLinks, is really only meant for real partitions.

I'll move the continue so it runs straight after the lookup, and reduce the marking condition to a check on existingPartitionAssignments alone. That way everything below the early exit can assume a non-null partition. I'm keeping the early continue rather than wrapping the rest of the loop body in a bigger if, to avoid deeper nesting. The behaviour stays the same: a null partition is skipped without marking, and a found partition is marked exactly as before when the dictionary exists. A regression test should confirm that an unknown partition number leaves existingPartitionAssignments untouched and that known partitions are still marked true.